The filter status enum, BaseClasses.Enums.Filtr.Status, is referenced under a different spelling for its "active" state in each repository. This file uses Tak, and others use AKTYWNY, WLACZONE and _Aktywny. Those classes cannot all compile against one definition, and anyone building a filter has to guess which spelling a given repository expects.

I want one name for the active state, Aktywny, used everywhere callers and repositories check it. Each filter section (dates, settlement, payment term, invoice ids, timeliness, contractor, entity, user, lock, OSS) should still be applied exactly as it is today whenever its status is active.

In this repository's filter builder, every optional section is guarded by a check of one of the filter's Status* properties against BaseClasses.Enums.Filtr.Status.Tak. These are StatusDatyOdDo, StatusRozliczenie, StatusTerminZaplaty, StatusIdFaktury, StatusTerminowosc, StatusKontrahent, StatusPodmiot, StatusUzytkownik, StatusBlokada and StatusProceduraOSS. When the check passes, the section appends its SQL fragment to tmpFilter. Examples are the date range, the IN list seeded with -1, and the plain numeric Kontrahent, PodmiotId and IdUzytkownika conditions.

The problem is naming, not logic. The sibling repositories compare the same properties against Status.AKTYWNY, Status.WLACZONE and Status._Aktywny. One enum cannot sensibly carry four spellings of the same state. Settling on a single member, Aktywny, means every one of these comparisons has to move to it. This file is one of those call sites.

I could keep the old names as extra enum members sharing one underlying value. That would let each file stay untouched, but it only hides the inconsistency, and new code would keep picking whichever spelling it finds first. Another option is rewriting the guards as "not inactive." That risks changing behaviour if the enum has more than two values. So the plan is a straight rename of each guard to Status.Aktywny, with the body of every block left as it is.

Behaviour should be identical as long as Aktywny represents the same state Tak did here. The thing to check is its numeric value. If filter settings are ever persisted or cast from integers, a shifted value would silently flip filters on or off. That needs a look in the enum definition and wherever filters are saved.

I must keep the rename scoped to the Status enum only. The neighbouring enums still differ between files, for example Blokada.Zablokowane here against ZABLOKOWANE and WLACZONE elsewhere, and Rozliczenie.ROZLICZONE against Rozliczone. A blind search-and-replace on WLACZONE would break the Blokada check in the purchase-invoice repository. The existing comments in this file describe quirks I am not touching now:
- the DataDo bound passed as the next day with an inclusive comparison
- :Rozliczenie never being set
- ids concatenated straight into the SQL text

The StatusZaksiegowania handling near the OSS block doesn't appear to go through a Status comparison in the part I'm editing. I should confirm that before assuming nothing else in the file references the old name.

Beyond this file and the three sibling repositories, every place that builds a filter probably assigns one of the old spellings: forms, filter dialogs, defaults. All of them need updating, and the StatusMail check in one repository is another guard to include. Once the enum itself is changed, the compiler will find any remaining references. A test should build a filter with each Status* set to Aktywny and assert that the corresponding fragment appears. With the status left at its default, no fragment should appear. Running the same test against each repository confirms that none of them has drifted back to a private spelling.